The test suite repeats the same setup in many places. A typical test opens the tool, applies the quick settings, starts a run for a category up to a limit, and waits for the "completed" log line. Each test class also defines its own accessor for the translation strings. This clutters every test and makes it easy for one copy to drift from the others. I want one shared way to do a standard run, with optional settings tweaks, and one shared translation accessor.

In RunTests today, a test that needs a finished run calls env.Open() and then, inside Ui.Do, calls env.Quick() and env.StartRun. Tests that need extra settings change env.Session.Cfg inside that same block. The test then waits with Ui.WaitFor until env.Logged(T.Completed) is true. T is a private static property copied into RunTests, ListTests and SessionTests. The same steps appear in every class, so the fix belongs in the shared helpers rather than in each test.

I'm adding a Run(category, limit, settings) method to Env. It opens the form, applies Quick, invokes the optional Action<AppSettings> on Session.Cfg, starts the run, waits for the completed log, and returns the form. The hook has to run after Quick, because Quick resets FilterPhoneInitial and PhoneFormat. If the order were reversed, the phone test would silently lose its overrides. I'm also moving T onto the static Ui class, so each test file imports it with `using static Tests.Ui` instead of declaring its own copy. RunTests then no longer needs the local property. It keeps its Sunny.UI using, but ListTests can drop its Sunny.UI using, and Ui has to import Sunny.UI for BaseConfig.

One edge case is the export test, which waited for Completed and the export button's visibility in a single condition. After the change it waits for each one in turn, which is equivalent. The existing assertions in these tests stay as they are, so they pin the behaviour. The phone test, for example, must still see only Asha Menon and Meera Nair with +91 numbers, and that confirms the settings hook runs after Quick.